The fit and rotate cases in the messaging behavior's trackball switch use operation names that do not match what the trackball helper and the view's fit-target lookup handle. Fit-to-all, fit-to-works, fit-to-work and the three plane rotations should all reach the right operation, and the project should build.

Right now the switch routes ZoomToFitXYPlane, ZoomToFitXZPlane and ZoomToFitYZPlane to ZoomToFit, and RotateToIsometricView, RotateToFrontView and RotateToLeftView to RotateTo. The trackball helper in the Utilities namespace and the user control that picks the fit target spell these differently, and each spells them its own way. The plane-style names here also do not describe the fits: the user control picks all models minus the axis and flying elements, the layer contents minus VectorElement3D, or the element chosen by FitToWorkFilter. I am settling every caller on one set: FitToAll, FitToWorks and FitToWork for fitting, and RotateToXyPlane, RotateToYzPlane and RotateToXzPlane for rotation. Those rotation names map straight onto GetXyPlaneRotation and its siblings. The drag behavior moves to Rotate, Translate and None in the same pass. Other users of the enum probably need the same renaming, so I still have to look for them.

Only the case labels change. Each fit case still takes its target from AssociatedObject as ITrackballOperationTarget, which stays null when the element does not implement that interface, and each still passes the type through. ZoomIn and ZoomOut are left alone. A test should check that each of the three fit types calls ZoomToFit with the same type and target, including the null-target case, and that each of the three plane rotations calls RotateTo with its own type.